The private helper that rewrites field names in search terms is spelled "RenameDocumemntFieldNames", and its dictionary parameter uses PascalCase. Both make the code harder to search and read. The name should be spelled correctly and the parameter should follow normal local casing, with no change in behaviour.

RenameSermonFieldNames and RenameBibleFieldNames both hand off to a private static helper. The helper loops over the keys of the given dictionary and replaces each regex match with the key plus a colon. It works on the output of the previous replacement, as its summary comment says. The helper's name has a stray "m" (Documemnt), and its parameter FieldNameRegexList is cased like a type or property, which reads oddly beside the static SermonFieldNameRegexList and BibleFieldNameRegexList. This is a cleanup only, across the same codebase, which also drops a stray double semicolon elsewhere.

Because the helper is private, renaming it to RenameDocumentFieldNames only touches the two callers in this class. No external callers or reflection should need an update, though I'll do a quick search to be sure. I'll rename the parameter to fieldNameRegexList and update its two uses in the loop. The loop logic, the replacement string and the order stay exactly as they are. Existing tests of the two public methods should pass unchanged. A useful one checks that chained replacements still apply in dictionary order.